The "Clear Select for Printing" report button only works when the report is over the same table that holds the select-for-printing flag. It does this by taking the report viewer's own select command and rewriting it into an update, and it fails outright for any other shape of report. The button should clear the flag on exactly the flagged records that the report's current print filter selected, reached through the report's link to those records. When the filter needs client-side evaluation, the button should refuse with a clear message rather than clear the wrong rows.

Right now ClearSelectForPrintCommand builds a TblReportCustomAction whose callback receives the report viewer control. It reaches into rvc.TblDrivenViewerControlNode.DataSourceRoot.Source.DBCommand and insists that its Exec is a DBI_Execution_SelectFromPathUnary, throwing a ProgrammingErrorException otherwise. It then wraps that select in a BaseTableModificationExec over the root path. It builds a DBI_Execution_Modify with two settings: one assigns false to the root path's Id and the other clears selectForPrintFlagPath. It queues that on the viewer with NotePending and runs DoJustExecute. The reportLinkToRecord parameter is passed in but never used.

The root of the trouble is that the update is derived by mutating the report's select. That only holds when the select is a single-table path select, and the comments already say the command is not composable. So any report whose reported table is not the flagged table cannot use the button. The odd setting on the root Id is only there to get the modify machinery to behave. I would rather not lean on the viewer's internal command at all.

Instead I'll write the update directly against the flagged table. I take selectForPrintFlagPath.ReferencedTable and set selectForPrintFlagPath.ReferencedColumn to a constant false. The update is limited to rows whose InternalId is in a subselect. That subselect reads reportLinkToRecord from reportLinkToRecord.Table, filtered by rl.GetReportServerFilter(). This finally uses reportLinkToRecord, and it means the reported table and the flagged table no longer have to be the same. I run it through rl.DB.Session.ExecuteCommand rather than queuing it on a viewer, so the callback works from the report logic object and not from the viewer control. That needs the delegate-style constructor of TblReportCustomAction, which takes button text, a tip and a delegate. I should check that it really hands in that object with these accessors. I'll also update the method's leading comment, which still mentions ReportViewerControl.CallWithReportViewerControl.

The main edge case is filtering. A server-side update can only honour what the server can evaluate. If the report also has a client filter, rows the user never saw could be cleared. So unless rl.GetReportClientFilter().IsConstant(true) holds, I throw a NotImplementedException with a translatable message saying client-side filtering cannot be applied to Clear Select for Printing. Refusing is better than clearing too much. Another case is report rows whose link to the flagged record is null. The IN subselect simply won't match those, which is the right outcome. A report with no server filter should clear every record the report links to. I should confirm that passing whatever GetReportServerFilter returns in that case produces an unrestricted subselect rather than an error.

The old comments about rewriting the select into an update, and about requiring the target table to equal the reporting table, no longer describe the code. I'll remove the first. The remaining comment about only updating when the reported table is the flagged table is now stale too, and probably should be reworded, but the main logic doesn't depend on it.

A test should set up flagged records reached through a link column from a different report table. It should apply a server-side print filter that selects only some of them, press the action, and check that just those records have the flag cleared while the other flagged records keep it. A second case should add a client-evaluated filter and expect the NotImplementedException, with no flags changed. A third should cover the same-table case the old code handled, to make sure it still clears the filtered set.